The Count*Matches helpers in Module1 (CountOwnerMatches, CountKeyMatches, CountSetMatches and the others for the deque, stack, queue, priority and array sets) each declare a local count, set it to zero at the top, set it to zero again at the end, and then return it. The variable carries no information. It only makes nine near-identical functions harder to read, and it draws unused-assignment warnings. I want these helpers to return zero directly on the no-storage path. Results must stay exactly the same for every input, including the empty-set case.

Each of the nine counting helpers takes a pointer to a native set layout and a pointer to a key. It first checks whether the first 64-bit word of the set is zero, which decides the hasStorage flag. If storage exists, it returns the result of the matching Count*StorageMatches call on the storage pointer returned by the Get*Storage accessor. Otherwise it falls through to the end. The local uint num only ever gets the value 0U. It gets it once when declared and once more just before the final return. Nothing in between reads or writes it, because the storage branch returns its own value directly.

So the variable is dead weight. The first assignment is never read before the second one overwrites it, and the second one only feeds the return. That is the redundant-assignment pattern analyzers flag, and it makes the reader wonder whether num is supposed to build up a count somewhere. It never does. Repeated across the owner, key, set, multiset, deque, stack, queue, priority and array variants, that is a lot of noise.

I'll drop the declaration and replace the final two statements with a direct return 0U. I thought about going further and collapsing the hasStorage integer and the branch into a single conditional expression. That would change more of each function than this cleanup needs, and I'd rather not touch the storage check, because it reads the set through a raw long pointer and that logic should stay as it is. I'll also keep the nine functions separate instead of merging them into a generic helper. Each takes a different native layout type and key type and calls a different storage accessor, and unsafe pointer generics would add risk for no benefit here.

The behaviour to preserve is simple. When the set has storage, the returned value is whatever the storage counter returns, and that path is left alone. When it doesn't, the result is zero, as before. The hasStorage local and the null-header check keep their current form. There are no other exit paths in these functions, so no other returns depend on num. I should still confirm that nothing else in each method body refers to num, such as debug code between the declaration and the return. If something did, the compiler would catch it as an undefined name.

No other files need to change. The signatures, return type and unsafe modifiers stay the same, so callers are unaffected. The Release*Nodes functions nearby don't use this pattern and stay as they are.

For tests, I'd pin down both branches for at least one or two of the variants, and ideally all nine, since they are copy-pasted. A set whose leading word is zero should return 0. A populated set should return the same count the corresponding storage counter returns for a present key and for an absent key. Running these before and after the change should give identical results. A build with warnings-as-errors or analyzer checks on would also confirm the unused-assignment warnings are gone from these functions.